On the headset, the 1-1YanWei suppression test finishes in a dead end. After the left eye is done, the 完成 button on the Even end screen goes to the Over state, just as it does in the patient-database App. Over belongs to the App: its purpose there is to hand both eyes' results to the report. The headset keeps no patient records, so its build of YanWei should not end in the save state. Pressing 完成 on the headset should take the user back to the Splash screen. The App's build must keep ending in Over so its report is still saved.

The scene builder makes each eye through Eye(game, name, prompt, notSee, nextLabel, next). The End state's NextButton is always a StateBtn that switches to the path in next. For Odd that path is /YanWei/Game/Even. For Even it is /YanWei/Game/Over, which holds the "检查结束" label and the ReportSaveDataAction path through YanWeiManager. The scene does not know which build it is being built for. The shared game-scene helpers now expose InApp, which is true when the "App" scene is loaded. SaveOnEnter already uses it to give ReportSaveDataAction no object on the headset, so there the Over state saves nothing. For YanWei, stopping in Over is still wrong on the headset, because nothing leads back out of it.

My fix is to give Eye an optional UnityAction back, defaulting to null. When back is set, the end button becomes a plain Btn wired to that action. Otherwise it stays the StateBtn to next. The position of the button is set the same way for both branches. For Even I pass InApp ? null : manager.BackMain, so the App's build is unchanged and the headset's 完成 goes back to Splash. I could have sent the headset to Over and added an exit there, but that keeps an extra screen and mixes two builds into one state. Wiring the button directly to the manager's existing BackMain is the smaller step. Odd keeps its transition to Even in both builds. The header comment should note the headset behaviour.

One thing still needs a look: the manager variable must be in scope where Even is built. Its BackMain must be a method that matches UnityAction. The headset test should play YanWei through both eyes and press 完成 on Even's End. It should then see Splash again and no Over state. The App-side tests should still find Over reached and the report saved.